Several private fields in the tree view models, factories and device classes have misspelled names, such as the access-rights field on the catalogue tree node. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this catalogue tree node view model, the private field that holds the catalogue's access rights is spelled _accsessRights. It is assigned once in the constructor from catalogue.AccessRights. After that it is read only in the visibility getter, which returns true when the node has children and its rights are not AccessRights.Hidden. The spelling is the only thing wrong with it. A misspelled field is easy to miss when grepping for "access", and it invites copies of the same typo. The same kind of slip turns up in sibling classes: _typableFacory in the tree factory, _deivce in the device view model, and _notficationService in the watch communication class. So I am fixing all of them together.

The field is private and readonly, so renaming it to _accessRights only touches the declaration, the constructor assignment and the getter. Nothing outside the class can see it. I will keep the visibility logic exactly as it is, including the comment saying visibility ignores whether any child is visible. For WatchCommunication the constructor parameter name changes too. That could matter to callers that use named arguments, so it still needs a quick search. No new test is needed: the project compiling and the existing visibility behaviour staying the same is enough.